When repair energy starts full (ten points) and the player then spends a point, the refill countdown never appears and never ticks. The countdown should show again as soon as energy drops below full, so players can see when the next point returns.

In Awake, when energyPointsOwned is ten or more, EnergyManagerInterface hides timeWaitLabel and never subscribes UpdateClock to EnergyManager.onClockUpdated. The refresh path near the bottom of the class handles only the full case: it hides the label and unsubscribes. Nothing shows the label or subscribes again when energy falls below ten. So a session that starts full leaves the clock dead for good after a point is spent. This is the bug. The class comment ("from then on the clock is hidden") and the Awake comment ("never subscribed") describe that behaviour and need rewording too.

I'll give that refresh path an else branch that shows the label and subscribes UpdateClock. The refresh probably runs on every energy or image update, so a bare += would stack duplicate handlers. Removing the handler first keeps exactly one subscription, and removing a handler that isn't there does no harm. A test should go from full to nine points, clear the label, run for about a second, and check that the label is active and shows a countdown between 0 and 15 minutes.